Updating an ESI file from a slave application does not carry the application's objects and PDOs into the file's device. After updating, a device should list the application's TxPdo entries and have its objects, such as 0x6000 "Status", in the profile dictionary. Otherwise the generated ESI does not describe the application it was built from.

The project test already loads a combined ESI and checks the device count, and it already writes an offline dictionary. Nothing yet checks what EsiGenerator.UpdateEsiFile writes when given a SlaveApplication. I plan to build a small application from a CSV with one TX object, 0x6000 subindex 0, UINT32, named Status. I then call AutoCreatePdoMappingObjects(null, false) so PDO mapping objects exist, update device 1 of the ESI, reload it, and assert two things. The first TxPdo entry index must be "#x6000", and the dictionary object with Index '#x6000' must be named Status.

While walking the objects, the generator probably looks up indexes that the application does not define, for example optional communication objects. The collection's indexer fails on those today. I prefer a `new` indexer on the object dictionary that returns null for missing indexes, which matches how EntryInfoCollection treats sub indexes. The other option is Contains checks at every call site. Callers that relied on an exception should get a look.